The SketchUp plugin no longer builds against the updated Eltador core. The core now has namespaces that collide with the localization resource classes, the host-environment interface has changed shape and exposes the product's display name differently, and saving a component as an external document now goes through an asynchronous request rather than a direct call. The plugin's UI definition and related classes need to compile again. Toolbar and menu help texts must still show "SketchUp", and the context-menu save action must keep working.

Right now SketchupUiDefinition uses Commands.* and Feedback.* and expects them to resolve to the localization resources. The core now ships namespaces Eltador.Commands and Eltador.Feedback. Because this file is in Eltador.Sketchup.Plugin, those namespaces take precedence over the classes and the references break. I'll add using aliases that point Commands and Feedback at Eltador.Localization, with a short comment explaining why. I'm not renaming every reference to its fully qualified form, since that would clutter every title and help text. The scene management view class runs into the same thing with ViewManagement, so I'll alias it there too.

The host environment now exposes HostBrandName in place of HostName, along with HostCad, CadVersionInformation and several async members. The help texts for camera sync, asset library and material library should therefore format with _environment.HostBrandName. That property still returns "SketchUp", so what the user sees stays the same. Those string.Format placeholders are where a wrong property would show up, so a test should assert the formatted help text contains the brand name.

The save-as-external-document handler currently calls _customObjects.SaveAsExternalDocument synchronously. The core now offers RequestSaveNativeObjectAsExternalDocumentAsync. The Executed event handler is synchronous, so I discard the task with `_ =`. This means any exception inside the task won't come back to the caller. The async path probably handles its own errors, but I should check that, along with the CheckAvailability logic, which stays unchanged. Elsewhere I also need to drop stale usings, add a few new embedded-data dictionaries, implement the new host-environment members and event types, alias MaterialType, fully qualify PixelFormat and update its cases, and change the OpenViewPanelRequested event type.